When a meal photo is taken with the camera on the mission diary screen, the preview updates but the photo is never uploaded when the user taps Done. A camera photo should be kept, shown in the photo grid, and uploaded like a picked photo.

Right now the "ImageSelected" subscriber only swaps imgFood1.Source on the main thread. It never stores the bytes in m_byteFood1, and that field is what DoneButton_Clicked uploads, so a camera photo looks attached but gets dropped. The existing comment even documents this gap. I'll assign args to m_byteFood1 inside the same main-thread block. I'll also make gridFood1 visible and call CheckAddPhotoVisible, so the UI state matches what the other photo path probably does: the photo grid shows and the add-photo button hides correctly. I'll update the comment to describe the new behaviour.

I'm keeping the fix in the subscriber rather than changing DoneButton_Clicked to read from the image source, since raw bytes aren't recoverable from an ImageSource. One thing still needs a look: whether the subscription is removed on disappearing, so a photo can't land on a stale page. A test should pin down that after a camera photo, Done uploads those exact bytes.